The shared equipment and test-set library has renamed its enums. RF bands now follow a BC-number scheme such as WCDMA_BC2, several signal types have shorter names such as WCDMA and EDGE, and the Rx path member Primary is now Main. The radiated WCDMA Tx test, along with the HSPA, GSM/EDGE/TD-SCDMA and MTK tests, still uses the old names, so the project no longer builds. Each test needs to compile again and keep the same band, signal-type and path behaviour as before.

In this file the test sets the power meter signal type to WCDMA_3_4_Spectral_Scan. It maps the MTK band to a wcdma_band index through a switch over names like WCDMA_850, WCDMA_900 and WCDMA_1900. It also picks the UUT path "C0" when RfPath is RxPath.Primary. None of these members exist under those names in the updated library, so I need to point each reference at the new member without changing the numbers or strings the code sends.

The straightforward mappings are WCDMA_850 to WCDMA_BC5, WCDMA_900 to WCDMA_BC8, WCDMA_1800 to WCDMA_BC3 and WCDMA_1900 to WCDMA_BC2, which match the band numbers used elsewhere. WCDMA_800, WCDMA_NA_800 and WCDMA_JAPAN are harder, because they don't obviously map to distinct BC numbers. I still need to check the library's definitions for them. Each switch case must land on a different member, or the switch will not compile, and the indices 4, 10 and 2 must stay tied to the right band. The comment naming WCDMA_1900 as the value 0 should probably be updated too. I'm renaming rather than adding compatibility aliases because the library owns these enums. Aliases would also keep two vocabularies alive.

The same sweep covers the other tests. There, WCDMA_Bn becomes WCDMA_BCn, GSM850 becomes GSM_850, TDSB34 becomes TDSCDMA_BC34, Std_EDGE becomes EDGE, RF_Path becomes WCDMA in a LoadCalFactorForCurrentChannel call, and the MTK Rx antenna value becomes RX_PATH_BOTH. A test should check that every supported band still yields the same wcdma_band index as before, and that Main still selects "C0".